The reference geometry item for 3D actors is only an abstract list of members. The storage kinds that actors, leaf nodes and the geometry collections create (the array, compressed and native ones, ReferencePnTNGeometry among them) are named by those callers but not declared anywhere. As a result, no concrete item can be built and the part cannot be completed. Every kind named by its callers should exist and be constructible, and each should hold a geometry's vertices, triangles, faces, bounds and hash the same way, so that Actor3D and the collections can store and read back a mesh.

Right now ReferenceGeometryItem is a MustInherit class made entirely of MustOverride members: KeyValue, VerticiesHaveNormals, four SetGeometry overloads and four SetGeometryWithNormals overloads, AddTriangleList, AddTriangleWithNormalsList, GetTriangles and GetTrianglesWithNormals. The header says the kinds implement these members, but no kind is declared. Actor3D.2, Geometry3DLeafNode and the collections all refer to ReferencePnTNGeometry and its compressed and native relatives, so those references point at nothing. Even if they resolved, each kind would have to carry its own copy of every overload.

The first commit names several storage kinds but holds the code of none of them. So I see no reason to give each kind its own implementation. I am putting the arrays in one shared base, Geometry3DItemBase. It holds vertices (with normals following x, y, z when present), triangle indices, faces as loops closed by -1, optional face vertices, the bounding box and the hash, and it implements ITriangleStorage, so mesh input goes through that interface's AddTriangles and AddPolyFaces overloads. ReferenceGeometryItem then becomes a thin class over Geometry3DItem. That chain probably reaches Geometry3DItemBase, which I will confirm when compiling. With it in place, the MustOverride list goes away, and KeyValue and VerticiesHaveNormals come from the base.

Between ReferenceGeometryItem and the concrete kinds I add HashedReferenceGeometry. It marks an item that keeps the hash code its geometry was set with, because Actor3D reads that back. ReferencePnTNGeometry is the one concrete array kind. The other names inherit from it, all but ArrayGeometry3DItem with no bodies: PnTNCompressedReferenceGeometry, PnTNNativeReferenceGeometry, CompressedGeometry3DItem, NativeGeometry3DItem and ArrayGeometry3DItem. That way each name a caller uses resolves, and every kind behaves the same. The storage classes Geometry3DNodeCollection creates, such as TriangleCollectionBigBundleStorage, derive from ReferencePnTNGeometry in the same way.

Constructors need care. ReferencePnTNGeometry gets a parameterless New and a New that takes a ReferenceGeometryItemCollection. The second constructor must not add the item to that collection, because Actor3D adds it there itself, and adding it here as well would insert it twice. ArrayGeometry3DItem declares only the collection-taking constructor. Since VB drops the implicit default constructor once another one is declared, any caller that uses New ArrayGeometry3DItem() without arguments will fail to compile, and I need to check the call sites for that. The bodiless subclasses keep an implicit parameterless constructor, which chains to the base one.

Removing the MustOverride members means any caller still using SetGeometry, SetGeometryWithNormals, AddTriangleList or GetTriangles on ReferenceGeometryItem has to move to the ITriangleStorage names. For some it may be the base's own members, which I still need to review. To support that, ITriangleStorage gains the shorter AddTriangles and AddPolyFaces overloads (with and without bounds and hash), plus AddTriangleEnumerable, AddTrianglesWithNormals and GetKeyValue. ReferenceGeometryItemCollection and ReferenceGeometry3D.GeometryItems also have to line up with these types, since GetItem returns a Geometry3DItemBase.

A test should build a ReferencePnTNGeometry through the collection constructor and check that the collection is unchanged afterwards. It should then add triangles with bounds and a hash, and confirm that IsValid becomes true only once the triangle count is above zero, and that AABB and HasNormals reflect the input. It should check that Register and Unregister move ActorReferenceCount by one each, and that Close empties the arrays so the item is no longer valid. It should also confirm that a compressed, a native and an array item given the same input hold the same data.